Import documents sent by business systems use the privevex.com namespaces for the XMLWrapper and PatientExport schemas. The integration still keys its schema definitions on the old himsa.com namespaces, so these documents are not matched to their XSDs. Such imports should validate and load normally.

Today the `schemadefs` dictionary maps two namespace URIs, the himsa.com XMLWrapper and PatientExport ones, to sorted sets of versioned XSD paths under WSI. An incoming NOAHDataExchange document whose root and patient elements use the privevex.com namespaces finds no matching key. Its schema versions then probably never resolve. The fix is to rekey those two entries to the privevex.com URIs and keep the version-to-file maps as they are. I am not adding parallel entries, because the wrapper and patient export namespaces should have a single canonical form. The Audiogram measurement namespace inside PublicData stays on himsa.com and is not part of this dictionary.

Other things still need a look. The XSD files' targetNamespace attributes probably have to match the new URIs. Any code that emits or compares these namespace strings elsewhere needs the same update. A test should build an import document with the privevex.com wrapper and the pt prefix, plus a nested Audiogram action. It should confirm the document validates against the chosen schema version and that the patient and its actions are imported.